Two problems show up in Venta rápida when the cashier leaves the screen and comes back. First, the barcode reader seems to stay attached after leaving. On returning, a single scan can be handled more than once, or handled while the screen is not visible. Each physical scan must add exactly one unit and report exactly one scan to the server. Second, deleting a product from the ticket only hides it. On returning, the product is back and the total includes it again. A deletion must last, the same way lowering a quantity to zero already does.

Today `OnBorrarProductoClicked` only calls `Carrito.Remove(p)` and then `ActualizarTotalesUI()`. The comment there says no database row is touched. The ticket, though, lives in the local table, and that table is what gets reloaded when the page appears again. Decreasing with "-" until the quantity reaches zero goes through `AccionDescontar`, which deletes the row. So the two ways of removing a product disagree. In the cart test, one `Borrar` tap takes the total from the earlier value down to $18.00. After `Atras` and reopening, the total would be back at $30.00, because the $12.00 Agua natural line would come back from the file. The fix is to make the handler async, delete the row through `_dbLocal.DeleteAsync(p)`, and then call `RefrescarCarrito()`. That way the screen is rebuilt from the same source the next visit reads. I don't want to patch `Carrito` and the totals by hand, since that is exactly how they drifted apart.

The scanner problem has two layers. The page starts the catalog reader and the device reader in `OnAppearing`, but nothing stops them when the page goes away. So a second visit starts a second reader while the first is still alive. I will add `OnDisappearing`. It cancels `_catalogReaderCts` and clears `_deviceReader`, so `OnAppearing` starts everything fresh each time. Cancelling alone is not enough in the hardware layer. There, `datos.ValueUpdated += OnDatosRecibidos` is attached before `StartUpdatesAsync(token)`, and nothing ever detaches it. A stale handler would keep receiving values after cancellation. Registering a callback on the token that unsubscribes ties the handler's lifetime to the same token that stops updates. That seems cleaner than tracking the characteristic separately just to unsubscribe it later.

Restarting the reader on every appearance means the catalog load after entering the screen is asynchronous again. The first test asserted "Producto 32" straight after `Tocar("Venta rápida")`. It should now wait with `EsperarHasta` before it checks the visible window. The checks on "Producto 27" and the missing "Producto 26" can stay immediate once the list is there.

The scanner test should pin down the lifecycle directly. It scans once, leaves, comes back, and scans the same code again. Then `Escaneos.Count` must reach exactly 2, not 3, and the ticket must read "Agua natural 1l\n  2 x $12.00". That shows the row survived the visit and was incremented once. I add a short `Esperar(300)` before reading the screen so a late duplicate would have time to show up. After that, the unknown code 555 produces the not-found alert and a third scan record. The expected sequence becomes two found scans of 7501000111206 followed by 555 not found, all for empresa 1.

In the cart test, the deletion must be checked both on screen and after reopening. The total must stay at $18.00 with one ticket, and no "Agua natural 1l\n  1 x" line may come back. In the multi-ticket test, the plain "Transferencia" tap becomes "Venta 2: Transferencia". The finder probably needs the fuller label to hit the payment button of the second ticket unambiguously. I should check that label against the page before relying on it.